Quests that have no drama name their drama id as "0", and an id can also be empty. Today `LoadAndExecuteDrama` still tries to load a script for these ids and logs a "drama missing" error. A quest without a drama should simply call back at once, and no error should be logged.

Right now `LoadAndExecuteDrama` always calls `FileManager.LoadScript(id)`. If the result is null, it logs "ドラマがありません" and then invokes `endCallback`. So the fallback behaviour is already correct for an id that means "no drama": the callback runs right away. The trouble is that it also tries to load the file and logs an error, which makes an ordinary quest look broken. I'll treat null, empty and "0" as "no drama" before loading anything, and keep the error log only for a real id whose script doesn't load. I'll keep the shared `script == null` branch for the callback rather than adding a separate early return. That way both cases go through the same exit path. The doc comment should also say this, and it should say that the drama starts by lifting the blackout.

For the test, calling with "0" must set the flag synchronously, with no `EngineLoop.RunUntilIdle` in between. After that, the existing auto-mode and skip checks with "Drama_tutorial_1B" should still pass in the same test. That is probably why the test is being renamed. The ids "0" and empty are both handled the same way, so covering "0" is the case quests actually use.